The `prepareQuery` method in the taldara report library declares a `query` variable at the top, assigns it only at the very end, and then returns it. The extra variable and the gap between declaring and using it make the method harder to read. I want the method tidied so it simply returns the query it builds, and the SQL text it produces must stay exactly the same.

Today `prepareQuery` declares `string query;` before anything else happens. It reads the facility id, runs the steps that build `analyte`, `startDate`, `endDate` and `sLocs`, then fills `query` from one `string.Format` call and returns it. The variable does nothing. It is never read in between and never changed after it is set, so a reader has to scan the whole method to confirm that. I can see two ways to fix this. One is to keep the variable but declare it where it is assigned. The other is to return the result of `string.Format` directly. The only reason to keep a named local is as a spot for a breakpoint, and that is not enough to justify the extra lines, so I'll return directly.

The format string, the placeholder numbering and the argument order (`analyte, startDate, endDate, sLocs, str_facId`) all stay as they are, and so does the comment about BETWEEN and the row ordering. The earlier step that the comment says must run after `m_results` exists still runs before the return. The behaviour should not change at all. A test should pin that down by checking that, for a fixed set of parameters, the returned SQL string is byte-for-byte the same as before. No callers need to change, because the method's signature stays the same.